Browsing some SharePoint webs fails or gives wrong results in three ways. When a list's flags value comes back empty from the data source, building the list node breaks instead of treating it as "no flags". When reading content type definitions fails partway through, later lookups can still use a half-built cache, or hit a missing one. Also, when a caller asks for a child count that includes hidden lists, those lists are not counted, so the totals disagree with what is actually shown. All three need fixing so that browsing is robust and the counts are accurate.

In two places, the root web list construction and the per-web list enumeration, a list node is built by casting `tempListFlags` straight to `ListFlags.Flag`. The `??` I want to use suggests `tempListFlags` is a nullable integer, so a database null makes the cast throw `InvalidOperationException`. Treating a missing value as 0, meaning no flags, seems the right default. It keeps the list visible rather than dropping it or failing the whole enumeration. The same fix applies at both call sites so they behave the same way.

For content types, `CacheContentTypeDefinitions` fills `this.contentTypeDefinitions`. When processing throws, the catch logs the error and carries on, so the dictionary may be only partly filled. The lookup then calls `ContainsKey` without checking the dictionary exists. I'll set the field to null in the catch, so a failed load is never half-trusted. I'll also add a null guard before `ContainsKey`, so a lookup after a failure falls through to whatever follows the if (probably a not-found result) instead of throwing. I'd rather discard the cache than keep partial data, because a partial dictionary silently gives wrong answers for some IDs. I still need to check how the caching method decides whether to reload. If it only tests for null, later calls will retry every time, which is acceptable but worth confirming.

In the child-count method, `PowerControlsObjectTypes.List` adds `GetChildListCount`, but the `HiddenList` bit is ignored. I'll add a branch that adds `GetHiddenLists().Count`. I should check that `GetChildListCount` does not already include hidden lists, or they would be counted twice when both bits are set. Tests should cover: a null flags value producing a list with no flags, a content type lookup after a throwing cache load returning not-found without an exception, and counts with `HiddenList` alone and combined with `List`.